The actions form in HMI Player needs a test covering the order of its move list. With the alphabetical-order checkbox ticked, the listed actions for a position should come out sorted by their human-readable text. With it unticked, they should keep the order the simulator produced them in. This behaviour should be locked down so later changes to the form cannot silently break it.

The actions form shows the realizations of the moves available at the tree root. It has a checkbox, checkBox1, that probably controls whether those entries are sorted alphabetically. Nothing in the tests exercises that option yet. I want a test that builds a real position. A fresh PentagoSimulator gets one legal action applied, then ComputeLegalMoves is called and a GameTree is built on it. The expected texts come from calling ActionToHuman for player 1 on each realization of AvailableMoves[1], because that is what the form should display.

The test calls OnPlay with the checkbox in its default state and expects the list to equal those texts ordered with StringComparer.CurrentCulture. That assumes the box starts checked and that the form sorts with the current culture's rules. Both points still need a look at the form code. The test then unchecks the box through the existing Find helper, calls OnPlay again, and expects the unsorted original order. That confirms toggling takes effect on the next refresh. The file needs using directives for ConreteSimulators, spelled as that namespace is, and for QueryInterpreter._Tree to reach GameTree.